In the shape-recognition rounds, the shape description and the number shown under a picture sit off-centre. Their sizes are measured with a different font and text than what is actually drawn. They should be centred on their anchor points so rounds look right.

Right now shapeDescriptionStringSize is measured with SmallFont. spritePictureStringSize is measured with MenuFont on the raw word from wordCorrect.value_as_string(). Those sizes are probably used as draw origins, but the description is likely drawn in MenuFont and the picture's number in BigFont, as a digit rather than the word. A size from the wrong font or the wrong text gives a wrong half-width and half-height, so the text drifts. The question string is already measured with MenuFont, which fits.

I'll make each measurement match what gets drawn. The description uses MenuFont. The picture label uses BigFont on the number, which I get by running the word through numberFromString and calling ToString. Changing the draw calls to fit the old measurements instead would shrink the on-screen text, and nobody asked for that. The draw calls still need a check to confirm they use those fonts and that string. A test should check that each stored size equals the drawing font's MeasureString of the drawn text. That includes a colour round, where the description changes.